Building batch properties fails when a batch has no bin allocation. The code assumes the addition bin record always exists and throws on a null lookup. Batches stored in warehouses without bin locations should still be returned. They should get a placeholder bin entry and show the warehouse code as their location.

Right now the controller takes `additionBin` and reads `additionBin["BinAbsEntry"]` directly for the "BinAbsEntry" property. It also passes `additionBin.GetValue<int>("BinAbsEntry")` to `WarehouseExtensions.BinCode` to fill "Location". When no bin row matches, which probably happens for warehouses that are not bin-managed, `additionBin` is null. The first access then throws and the whole request fails.

I keep the fix local. Each property gets a null check. With no bin, "BinAbsEntry" becomes -1 as a sentinel, and "Location" falls back to `whsCode`, the only location information left. I prefer this to skipping the properties, because consumers probably expect both keys on every batch. Callers that read BinAbsEntry should still be checked so they treat -1 as "no bin". A test should cover a batch in a warehouse without bins and assert BinAbsEntry is -1 and Location equals the warehouse code. It should also check that a binned batch still resolves its BinCode.